Saving the guarantee tax settings fails whenever an incoming entry has a withholding code (WtCode) that is already stored but carries no Id. Such entries are recognised as updates, yet the save throws instead of updating the stored record. Entries with a known code should update their matching stored record whether or not the caller sends an Id.

The sync method loads everything with GetAll() and splits the incoming guaranteeTaxes into add and update sets and the stored records into a remove set, all matched by WtCode. Update, however, checks existence by Id, as the existing comment already warns. An update-set item that arrives with an unset Id therefore fails that check and throws, even though its code is present in the database. The matching key and the key Update relies on disagree. Rather than change Update to look records up by WtCode, which could affect other callers, I copy the stored record's Id onto each update item just before calling Update. I take it from guaranteeTaxesInDataBase with First on the same WtCode. First cannot fail, because the item only joined forUpdateGuarantee when Any found that code. Any Id the caller did send is overwritten, so the stored record always wins. If the database holds duplicate codes, First picks the first one. I also reword the comment to describe the new behaviour.

A test should save a list in which an item shares an existing WtCode but has no Id. It should update that record without throwing, and the add and remove sets should behave as before.